The page context properties copy a field into a one-off local and then return that local. This happens even for the constant owner flag and in the scale comparison. The extra names add noise and make simple getters harder to read. The properties should return their values directly, with behaviour unchanged.

Most getters in this page context follow the same pattern: they read a field into a local and return it. That covers isInUse, desiredPageContainerSize, desiredPageScale and textContainer. The owner property even assigns true to isOwner before returning it. The DesiredPageScale setter copies desiredPageScale into oldScale only to compare it with value. None of these locals is used again, and none does a conversion or guards against anything. Returning the field or the literal directly gives the same result. Reading desiredPageScale inline in the comparison is equivalent, because it is read before the assignment. OnPropertyChanged("DesiredPageScale") still fires only when the value differs.

The same pattern runs through the sibling classes. The history property, the thumbnail context and collection, the visibility behaviour and the base page collection all need the same cleanup so the style stays consistent. I keep the existing comments, such as the one on the owner flag. I leave setters untouched apart from the scale comparison. No behaviour changes, so existing tests should still pass. A useful test checks that setting DesiredPageScale to its current value raises no PropertyChanged event.